A disco-ball test checks, after the dance ends, that a second ball thrown while the disco image is rising brings the image back down. That expectation no longer matches how the game should behave. The test should drop this follow-up check and keep verifying only the clean end-of-dance state.

The test first confirms that the dance has finished. Every bot is back in StateType.RunState, neither Me nor Bots[0] still holds ProtectiveHeadphones, and the DiscoSound AudioSource has stopped. It then goes on to run the loop for 0.3 seconds and has Bots[1] use a DiscoBall. After 1.5 more seconds it asserts that GameUi.DiscoBallImage is active again. That tail makes a separate claim: that a ball thrown while the image is going up restarts the dance. We no longer want to guarantee that behaviour, so the assertion would keep pinning down a rule we have dropped.

I'll cut that whole tail, comment included, and leave the end-of-dance assertions as they are. I considered flipping the last assertion to expect the image to stay hidden, but that would commit to a new rule of its own. That is better handled deliberately in a separate test, if at all. No other code needs to change for this.